The shared libraries and helper executables have been renamed from the "pelnodex" prefix to "csp". This ophthalmology exam form still imports the old namespaces and launches the old screenshot program, so it no longer builds against the renamed libraries. It also fails to find the screenshot tool at run time. It should use the new names.

Frm안과검사 imports pelnodexControls, pelnodexModels, pelnodexModCommon, pelnodexVarSetup, pelnodexModComSpread, pelnodexDrawPrint and the nested pelnodexControls.안과검사 namespace. btnScreenShot_Click builds a path to "pelnodexImage.exe" under Application.StartupPath and passes it to commandExecute. Since the libraries are now published under the csp prefix, these imports will not resolve. The executable name also has to match what ships beside the app. That file name is only a string, so the compiler won't flag it, and the fault would only show up when someone clicks the button.

The fix is a straight prefix swap on each import and on the executable name, with no behaviour change. Aliasing the old namespaces would only hide the rename. I'm matching what the sibling forms do, including the DllReflection strings like cspBojo.dll and cspEMRManagement.dll. Non-prefixed imports such as miteNo.Optometry.Common and DevComponents stay as they are. I still need to grep the rest of the project for any leftover "pelnodex" strings. A check should confirm the form compiles and that clicking the screenshot button starts cspImage.exe.